Dynamic aspect calculation in RalreVia.Common.Dynamic has two faults. Some aspects are silently missing because processing of sensitive radix points stops early. Applying/separating aspects are misjudged because the relative-speed sign is lost. Every expected aspect should be found, with correct direction.

In the loop over sensitive radix points, when num5 reaches or exceeds sensitiveRadixPoints.sensitivePoints.Count the code returns. That exits the whole method, so any remaining iterations and whatever follows the loop never run, and later aspects just disappear from dynamicAspects. Skipping that single case with continue is the intent: the index is only out of range for this one pass. I still need to check that nothing after the loop depends on that early exit.

In the second spot, num15 is the change between num13 and num10, and it is passed to findAspectInOrb together with the flag num15 >= 0.0. Wrapping it with AngleMath.mod360 probably always yields a value in [0, 360), so the flag is always true and the direction sense is lost. Using the raw difference keeps the sign. The other difference (num14) still needs mod360, so that stays. One edge case remains: a raw difference near ±360 at the 0° wrap could give a misleading sign, so that deserves a look. Tests should check that aspects after an out-of-range index still appear, and that a retrograde case gives a negative num15.